The app project uses a number of using-alias directives that give well-known types and classes a second, unrelated name. Examples are `Radius` for `CornerRadius`, `Pen` for `FormatPen`, `Poetry` for `SettingsText`, `A` for `SettingsUi`, `CoreEnv` for `CoreWebView2Environment` and `Micro` for `Microsoft.UI`. A reader has to go back to the top of each file to learn what these names mean. Some of them also collide with names that mean something else in other files. The code should refer to these types by their real names, and its behaviour should stay exactly the same.

At the top of the compose window file, `Radius` is aliased to `Microsoft.UI.Xaml.CornerRadius` and `Pen` is aliased to `Postern.App.Views.Compose.FormatPen`. Neither alias saves anything. The file already imports `Postern.App.Views.Compose`, so `FormatPen` resolves without the alias. `CornerRadius` should resolve through the Microsoft.UI.Xaml namespaces that the file's other usings pull in, which I still need to confirm at the top of the file. As it stands, the split-button corners on `_send` and `_sendLater`, the card's rounded corners, and the Bold, Italic, Underline and Strike toggles all go through these invented names.

The trouble is the indirection. `new Radius(4, 0, 0, 4)` looks as if it might be a project type. `Pen.Strong` reads like a drawing pen, not a text-format flag. The same habit shows up elsewhere in the project. `Poetry` stands for `SettingsText`. `A` stands for `SettingsUi`. `Ui` stands for `Presets` in a file where `Ui` probably also suggests the compose window's own `Ui` helper (the compose window file uses `Ui.Divider`). `SettingsText` is aliased to itself. `CoreEnv` hides `CoreWebView2Environment`, and `Micro.Xaml.Application` is just `Application`. I want to remove all of these in one pass so the convention is consistent across the project.

The fix is to delete each alias and use the real name at every use site. Where the real name is not otherwise in scope, I add a plain namespace import. MailPage gets `using Postern.App.Views.Settings;` and then calls `SettingsUi.Res(...)`. I could have kept one or two aliases where they shorten long names, such as `CoreWebView2Environment`. But a partial cleanup would leave the rule unclear, and the full names are not long enough to hurt readability.

The main risk is ambiguity once an alias is gone. In the compose file, `CornerRadius` must not collide with a same-named type from another imported namespace. `FormatPen` must be the only `FormatPen` in scope. In AppAccent, `Application` has to bind to `Microsoft.UI.Xaml.Application` and not to some other `Application` type; the file already has `using Microsoft.UI.Xaml;`. In the file that aliased `Presets` as `Ui`, I should check whether the alias was used at all, and that dropping it does not change which `Ui` a remaining reference resolves to. The compiler will flag any real ambiguity, so a clean build is the first check. After that I should make sure nothing compiled but quietly bound to a different symbol.

No behaviour changes, so a new unit test would not pin down much. The useful checks are a clean build and a quick look at the compose window. The Send/Send-later pair should still render as one split button with rounded outer corners (4 on the outside, 0 where they meet). The card should keep its radius of 8. The format buttons should still toggle bold, italic, underline and strikethrough. If UI automation tests exist for `ComposeSend` or `ComposeSendLater`, they should keep passing unchanged.